Every read of the talk event controller's CueSheetIDArray builds a new array from the internal list, so callers that check it often, such as once per frame or per command, allocate each time. The set of sheets is fixed once the script is compiled. Reading it should be cheap and should return a stable result.

Right now CueSheetIDArray is an expression-bodied property that calls m_cueSheetIDList.ToArray() on every access. The list is filled only in the compile pass, which walks the commands and adds each TalkEventCommand_CUE_SHEET's SheetID. After that it does not change. So each read makes a new array with the same contents and creates garbage for nothing. I could hand out the list as IReadOnlyList, but that changes the public type for existing callers. Instead I keep the array type and make it an auto-property with a private setter. It defaults to an empty array so reads before compile stay non-null. I assign it once, right after the command loop and before InitializeCommandList and CreateCommandList.

One edge case is if compile can run more than once on the same instance. The list is probably cleared somewhere, which still needs a look. Either way, the array is reassigned at the end of each compile, so it matches the latest list. Callers now get the same array instance on every read and could change its elements. That is acceptable, but it is worth noting. A test should check that the property is empty before compile. After compiling a script with CUE_SHEET rows, it should list those sheet IDs in order, and repeated reads should return the same reference.